Attaching two files with the same short name from different folders (for example, two "photo.png" files) breaks the feedback upload because each short name can be registered only once. Both files should be accepted, and each should get a distinct display name. Short unique names and long names should keep their current clipping.

Today `ClipFileName` passes any name of at most `UPLOAD_FILENAME_LENTH_LIMIT` characters straight to `_clippedFileNameMapping.Add`. A second file with the same short name is therefore added under a key that already exists, and that `Add` fails. The least disruptive fix is to send a short name that is already a key down the same path that long names take. That path already appends `DoubleDot` before the extension and runs the collision loop, so duplicates get distinct keys without a second naming scheme. Renaming the first file, or adding a folder prefix, would change names users already see.

For short names, though, the prefix length `UPLOAD_FILENAME_LENTH_LIMIT - fileExtenstionLen` can be larger than the part before the dot, and `Substring` would read past the end of the string. I cap that length at `pointIndex` with `Math.Min`, so "photo.png" becomes "photo...png", as the doc comment now says. For long names the cap does not change the result.

A short name with no dot that repeats probably fails in the `Substring` calls, because `pointIndex` is -1. That case needs a separate look.

Tests should cover several cases. Two "photo.png" files should map to "photo.png" and "photo...png". A third copy should reach the collision loop and get a different key. "quarterly_report_final.png" should still clip to "quarterly_rep" plus `DoubleDot` and ".png".